The help and info screens in this file don't build. They refer to input-method, menu-texture, font and threat-level names that no longer match how the rest of the game selects these things; other screens have already moved to the gamepad input value and to plain indices into the menu-texture and font lists.

The input check is also backwards. Players using the keyboard see the gamepad control pictures and the "press Y" barricade hint. Players using a gamepad see the keyboard key-binding list.

These screens should compile again and show each input type its own controls, matching the in-game barricade prompt.

The screens in this file pick what to draw in four ways. The input branch tests `Game1.Instance.InputMethod == Game1.InputMethodType.UseKeyboard`. Textures come from `Game1.Menus[(int)MenuTexture.X]`, key names are drawn with `Game1.Fonts[SpriteDict.BmfFontKeyPress]`, and the threat level is compared against `ZombieThreatLevel.Low` through `Extreme`.

The other files touched alongside this one compare against `Game1.EInputMethod.X360_GAMEPAD` and index `Menus`, `Fonts` and `MiscTextures` with integer literals. So this file is probably the one still using names that no longer resolve, and it needs to follow the same convention to build.

The input condition is more than a rename, because its meaning is wrong. The first branch draws the movement and shooting pictures and, in the barricade section, calls `DrawButtonY`, which are gamepad visuals. The else branch draws the `KeyMapWalkLeft` … `KeyMapLaserGuide` bindings, which are keyboard content. The in-game barricade prompt elsewhere already draws `DrawButtonY` for `X360_GAMEPAD` and the mapped key text otherwise. So the right fix is to make the first branch the gamepad case, not to make the keyboard test compile. I'll apply the same correction at all three places: the movement help, the grenade-throw help and the barricade hint.

For the textures I'll use the same literal indices the other screens use, rather than bring back a local enum. A second naming scheme would drift again, and using literals keeps every screen on one scheme. The mapping I need is:
- 9 and 10 for the gamepad move and shoot pictures, and 33 and 34 for the other variants
- 23 and 35 for the two throwing-control pictures
- 24 for the trajectory picture, 25 for the survivor and 32 for the other-games banner

Each key-name `DrawString` pair moves to `Fonts[0]`, which is also what the in-game barricade prompt uses. I'll keep the shadow offsets as they are: the white copy 2 px up-left in the key-map rows, and the black copy 2 px right and down in the weapon-equip row.

The threat level becomes a comparison against 0, 1, 2 and 3 in the same order as Low, Moderate, High and Extreme. That only holds if `ZombieThreatLevel` on the data is stored as a number with that ordering, which still needs a look. The four checks stay independent `if`s, so a value outside 0–3 still draws only the label.

The main risk is an index that doesn't match the order textures are loaded into `Menus`. A wrong number still compiles but shows the wrong picture or throws out of range, so I need to check the values against the loading code. I also need to confirm that nothing else in this file, or in the unseen files, still uses `InputMethodType`, `MenuTexture` or `SpriteDict.BmfFontKeyPress`.

A test or manual check should cover both input modes:
- With `X360_GAMEPAD` selected, the movement help shows the picture at index 9, the grenade help shows index 23, and the barricade section shows the Y button.
- With keyboard input, the key-binding list appears, showing `TXT_KeyMapNone` for unbound keys, and there is no Y button.
- Each threat value 0–3 gives its own coloured label.